When a response's description is longer than 255 UTF-8 bytes, its serialized message comes out malformed. The one-byte length prefix wraps around, and the buffer is sized for the full text even though only part of it is copied. Long descriptions should instead be cut to 255 bytes, so the prefix, the payload and the message size agree and readers can parse the message.

Today `Serialize` sizes `raw` from the full `Encoding.UTF8.GetByteCount(_description)`. It writes that count through a `(byte)` cast, so anything over 255 wraps. The copy is already capped with `Math.Min(255, ...)`, so at most 255 bytes of text are written. For a long description the result is a wrong prefix, trailing zero bytes after the copied text, and a `count` that runs past what was written. I'll apply the same 255 cap in three places: the buffer size, the length byte and the `count` step, so all of them match the copy. The sibling messages are getting the same cut, so every description and error text is handled alike. Those mostly resize the encoded array once. Here I'll just clamp in place, keeping the existing shape, including the `> 0` guard around the copy.

A byte cut at 255 can split a multi-byte character. That is probably worth checking on the reading side.

A test should pin down three cases. A 300-byte description should give a length byte of 255 and a total of base length plus 2 plus 255. A description of exactly 255 bytes should be unchanged. An empty description should give a length byte of 0 and base length plus 2.